When a DXF import fails partway, for example because line stiffeners (beams) in the drawing overlap, the model's "name beams by orientation" and "name line supports by orientation" settings can end up different from what the user chose. A failed or aborted import should leave the model's naming preferences exactly as the user set them, the same as a successful import does.

Today ImportDxf delegates to ImportDxfObjects and afterwards only resets each collection's NamePrefix to null, so that naming falls back to the default prefixes. The import probably changes the orientation-naming flags, NameLineSupportsByOrientation and NameBeamsByOrientation, while it creates objects from the drawing's templates and layers. That needs a look in ImportDxfObjects. When the import stops early, the values it set are left behind. The doc comment promises only the prefix restoration, so nothing currently guarantees that the orientation preferences survive.

I'll capture both BoolValues before calling ImportDxfObjects and write them back after the prefix reset, in the same place the existing cleanup runs. The other option is to chase every early return or error inside ImportDxfObjects and restore the flags at each one. That is fragile, and the wrapper is already where post-import state is normalised. I'll also extend the summary to say the orientation naming is kept even when the import stops early.

In the controller test I'll set NameBeamsByOrientation to true and import two overlapping BEAM lines. The test should assert that the import fails, that the flag is still true, and that "Line stiffeners cannot overlap." is appended to the recorded errors. It resets the flag to false afterwards so the static setting doesn't leak into other tests.